Search conditions build broken SQL text in two cases. An item with an undefined operator whose default is a bitwise And (or NotAnd) does not filter as that default. Removing a field that empties a nested group leaves empty parentheses in the WHERE text. Both should build valid, correct conditions.

In the builder, the And/NotAnd branch is chosen by testing `op`, the resolved operator. But the call to `cmdBuilder.GetBitCompare` passes `condition.Operator`. When an item is created with `eSearchByOperator.Undefined` and `DefaultOperator = And`, the branch is taken, yet the bit compare receives Undefined. Its output then probably does not express the intended bitwise test. The fix is to pass `op`, the same value the branch already tested. That keeps explicit operators working, because there `op` should equal the item's own operator.

In `Remove`, nested `SearchCondition` groups are pruned recursively, but the group stays in the parent list even when nothing is left in it. Building such a group then emits empty parentheses. After the recursive call, I drop the group with `searchCond.list.RemoveAt(i)` when its `Count` is zero. That is the same pattern the item and string branches already use, so index handling stays consistent. Because pruning happens from the inside out, deeper empty groups vanish before their parent's count is checked. A test should pin two things. First, an Undefined item with an And default of 4 selects only rows whose quantity has that bit. Second, removing "Name" from an OR group of two Likes leaves exactly " WHERE  (Qty = 1) ".